The Spark controllers no longer compile against the newer Hl7.Fhir library the project is moving to. Code that builds MedicationStatement resources uses a status enum that is no longer available, and Observation reference ranges use a quantity type that no longer fits there. Stale using directives also point at namespaces that are unused or gone. The wanted outcome is a project that builds cleanly on the upgraded FHIR and MongoDB packages, while resource output stays the same, so the upgrade can proceed.

In this controller, two places build a MedicationStatement and set its Status to MedicationStatement.MedicationStatusCodes.Completed. An Observation.ReferenceRangeComponent also gets Low and High as new SimpleQuantity objects that carry only a Value. After the package upgrade these references probably do not resolve. The statement status enum is now MedicationStatementStatusCodes, and the reference range limits now take Quantity. The using for MongoDB.Driver.Core.Misc looks like a leftover that the newer driver no longer needs, so I drop it. The other controllers get the same cleanup, where imports such as PagedList, System.Web.Mvc and several Spark and EHR namespaces are removed.

I keep the change mechanical. Completed maps to Completed, and the Quantity keeps the same Value from low and high, so the serialized resources should look the same. I could add a local alias or an adapter to paper over the rename, but that only hides the library version and adds indirection for no gain. Still to check: other uses of MedicationStatusCodes or SimpleQuantity anywhere else in the project, and whether anything in this file relied on extension methods from the removed namespace. A test should build one MedicationStatement and one Observation with a reference range, serialize them, and pin that the status is "completed" and the low and high values come through unchanged.